The test that checks the applet blob watcher is flaky. It writes the blob only once, right after the "watching" event is logged. If the watcher is not yet active at that moment, the change is missed and the test fails. The test should reliably see the change event.

Right now the test polls for up to 150 times 200 ms until LastWatcherEvent() reports Watching. It then writes "changed" to the blob path once and polls up to 30 times 100 ms for the Changed event. The Watching line is probably logged just before the file watcher is actually enabled. A single write can land in that gap, and then no change event is raised, so the assertion on Changed fails now and then.

I'd rather not add a fixed sleep before the write. That only makes the race less likely and slows every run. Instead I'll move the write into the existing polling loop and rewrite the blob when i % 10 == 0. That gives a write roughly every second, at iterations 0, 10 and 20, until Changed appears or the 30 iterations run out. The content stays "changed". Whether writing the same content again still raises a change event depends on how the watcher detects changes. That probably uses write time, but it needs a look. The test should still require that Changed is eventually reported, and that WaitForCaps then succeeds.